The timeout local in the password-reset server lookup is named twsSoftHardTimeout. That name is unclear and does not say what the value is for. Rename it so it plainly names the 10-second limit on the server lookup. Behavior should not change.

Right now the method builds a TimeSpan of 10 seconds and passes it to _sprServerLocator.FindPasswordResetServerAsync along with _emailOrUrl. The result is stored in _tcs. The comment above it already says the lookup is limited to 10 seconds. The variable is called twsSoftHardTimeout, though, which is an unclear mix that suggests a soft/hard distinction this code never makes. I'm renaming it to lookupTimeout so it matches the comment and the call it feeds.

I'm not pulling the value out into a field or constant, and I'm not changing the call. The local is used once, right next to where it's declared, so a clear name is enough. Since this is a rename of a method-local, nothing outside the method can refer to it. The value, the call and the callback scheduling on the synchronization context all stay the same. No new test is needed. The existing tests for the lookup path should still pass without changes.